The `TypeInfos` overrides in the SkyrimSE implementation wrappers refer to `Main.GameInfo` unqualified. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can resolve to the wrong symbol or become ambiguous. Every wrapper should reliably reach the framework's own `Main.GameInfo` so type metadata lookups keep working.

Every wrapper class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` as an expression body calling `Main.GameInfo.GetTypeInstanceInfos(index)`. Each class passes a different index: 0x40FB in this file, and values like 16052, 2537 and 7285 elsewhere. The bare `Main` is resolved by walking outward through the enclosing namespaces and usings. So any type or namespace called `Main` that is closer in scope, or added later, would capture the name before the framework's root `Main` class. When that happens, compilation breaks, or worse, the lookup binds to the wrong thing.

I'd rather not rely on lookup order. I'll write `NetScriptFramework.Main.GameInfo` in full. I'm not using `global::`: the hand-written files don't use it, and the generated wrapper already writes `global::` for the return type, so either form would be fine there. Only the receiver changes. The return types and index arguments stay exactly as they are. This has to be applied across all the implementation files, both the generated `impl_*` ones and the hand-written ones. A clean build of the whole SkyrimSE assembly is the real check, along with confirming each wrapper still returns the same type-info list for its index.